Three problems in the robot control window. If the server's listening port is already in use (or the bind fails for another reason), starting the server throws and brings the application down; the user should get an error message and the app should keep running. Switching camera sleep mode on with no camera connected returns early and never sends the headlight and sleep-mode commands to the robot. It also creates a new camera object even when a camera is already connected, so the live connection is no longer the one that gets disconnected. The gamepad connect button has the same camera-object problem.

Starting the server today creates a TCP socket on IPAddress.Any and calls Bind and Listen(10) with no error handling. When the port is already taken, Bind throws a SocketException and nothing catches it. I want Bind and Listen inside a try. On a SocketException I close the half-set-up socket, show the exception message in a MessageBox with an error icon, and return before the SocketHandler and serverThread are created. That way no listener thread runs on a broken socket. The UI state that this handler sets before the failure still needs a look, because the early return may leave a button claiming the server is running.

In the camera sleep-mode branch, the code first sets ipCameraConnected to false. It then calls IPCameraFactory.GetCamera with the host, user and password text, and only checks whether the result is null. That is wrong in two ways. It clears the flag even when there is no camera to disconnect. It also replaces ipCamera with a freshly created object, so the later videoViewerWpf.Stop and ipCamera.Disconnect probably act on an object that was never connected, while the real connection stays open. I'll decide from the ipCameraConnected flag instead. If no camera is connected, I log the message and still call setCommandsSend(headlightStatus, sleepCameraModeStatus) before returning, so the robot gets the sleep-mode state even without a camera. Only when a camera is connected do I clear the flag and go on to disconnect the existing ipCamera.

gamepadConnectButtonClick has the same camera issue, because it calls GetCamera on every click. I'll call it only when ipCameraConnected is false and keep the existing object otherwise. The null check after it stays. When a camera is connected, ipCamera should be non-null, but I'm relying on the rest of the class keeping the flag and the object in step, and that is worth confirming.

The DispatcherTimer is also a local in that handler, created at the top of every click, even on paths that return early. I'll make it a class field and create it only where it is actually wired to TimerTick and started. Then the class keeps a reference to the running timer, which it will need if the timer is ever to be stopped. A second successful connect still overwrites the field with a new timer. Whether that path can be reached should be checked, because the old timer would keep ticking.

For tests, I'd occupy the server port first and check that starting the server shows the socket error and the app keeps running, and that a second attempt on a free port works. Toggling sleep mode with no camera should log the message and send the commands without touching the flag. Connecting the gamepad while a camera is connected should leave the same ipCamera instance in place, and a later sleep-mode toggle should disconnect that same instance.